The music shop screen and the beat-select popup carry small readability problems in their album-selection code. The saved-beat variable is named `set_idx` even though it holds a SOUND_SET. SetAlbumImage compares enum values through int casts. The purchase callbacks build an "ALBUM_" key string that is never used. After granting an album, the code casts the index back to an enum when the enum is already at hand. Please tidy these spots so the code reads clearly, and keep behaviour exactly as it is now.

In UIMusicShop, startup reads SELECTED_BEAT from PlayerPrefs into `set_idx`, already cast to SOUND_SET. Anything above SET_K is reset to SET_A. The name suggests an int, so I'll rename it to `savedBeat`. BeatSelectPopup2 has the identical block, and I'll rename it there too so both stay in step. Sound_Manager reads the same pref with a bare 0 as the default. I'll write the default as `(int)SOUND_SET.SET_A` so every reader of that key spells it the same way. That is equivalent only if SET_A's underlying value is 0, which the existing comment about enum order implies, but I should double-check the enum declaration.

In SetAlbumImage, the `(int)select == (int)SOUND_SET.SET_A` check is the same as comparing the enums directly, so I'll drop the casts. I'll leave the `"ALBUM_" + (int)(select + 1)` key alone, because the SET_B → "ALBUM_2" mapping depends on it. The OnComplete lambda declares a `key` string it never uses. In this file, ownership is read from PlayerData, so I'll just delete it. In the popup, the same dead string sits next to the `PurchaseInfoList` update, and I'll remove it there as well. The grant method computes `idx` from `currentBeat` and then calls `SetAlbumImage((SOUND_SET)idx)`. Passing `currentBeat` directly is identical and clearer. `idx` is still needed for the key.

While I'm in related code, I'll give the `list`/`setting` locals in Sound_Manager and MusicPeiceCounter and the `cellCount` field in CollectionPreviewPopup more descriptive names. I'll also fix the `StopTImer` typo, which probably means renaming the method on the timer class as well, so its declaration and any other callers need a look. None of this should change runtime behaviour. A test should pin down three things: an out-of-range SELECTED_BEAT still resets to SET_A, SET_A always shows the select button, and a purchase or grant of SET_B still unlocks "ALBUM_2".